After a palm is cut and its seed is replanted, the young sapling can be cut with the axe straight away. That stops its growth and probably drops another palm, even though the tree never grew back. Only a fully grown palm should be cuttable. A cut palm's sapling should ignore the axe, keep growing, and give no extra palm until it is grown again.

The axe decides what it can cut by the "Palm" tag. In Growing, the grow coroutine sets that tag only once the palm is fully grown, at the point where localScale goes to Vector3.one. The cut path, though, only sets palmObj.localScale to zero and leaves the tag on. So a stump that is being regrown still looks like a grown palm to the axe, and the existing test ACutSaplingStaysCut even pins that behaviour down. I'll set palmObj.tag to "Untagged" in the cut path, right after zeroing the scale. I'll also update the comment in the coroutine so it says the cut takes the tag off again. I prefer this to adding a separate state check in the axe, because the tag is already the single signal for "fully grown".

The test becomes ACutPalmsSaplingCannotBeCut. It has to pick up the first dropped palm and assert PalmPosition has no children, so that a later drop would be visible. Then, after replanting and trying the axe again, it asserts that the palm's scale is still above zero, meaning growth went on. It also asserts that PalmPosition is still empty, meaning no second palm dropped.